The byte-conversion and timestamp helpers are still called through ModbusProtocol.Utility across the channel, sensor and protection code, even though general helpers such as whoIAm already live in Common.Utility. Point these call sites at Common.Utility, so that non-Modbus code stops depending on the protocol module for simple conversions and the byte layouts stay exactly as they are.

In Protection, the buffer builder converts each value in Row1 through Row4 with ModbusProtocol.Utility.fromUIToBytes(normalizeValue(item)). It writes the first result byte at p and the second at p+2, then steps p by 4. The rows start at offsets 1, 129, 257 and 385. Sensor uses the same pattern, and ChannelClass builds its date buffers with the same helper, placing the two bytes side by side. ChannelClass also backdates _lastTxDate with ModbusProtocol.Utility.getMsFrom1970 minus 86400000. The same classes already log through Common.Utility.whoIAm, so utility code is split across two modules, and Protection depends on the Modbus assembly only for a number-to-bytes helper.

I am changing only the qualifier to Common.Utility. The arguments, offsets and surrounding Try blocks stay as they are. Wrapping the old call instead would leave the dependency in place. This depends on Common.Utility exposing fromUIToBytes and getMsFrom1970 with the same signatures and the same byte order. That still needs a look, because a difference in byte order would silently scramble the protection tables. I should also check for other callers of the old helpers. A test should build a protection buffer from known rows and compare it byte for byte with the output before the change, including the zero bytes at p-1 and p+1.